When a port value such as distance, speed or days is edited directly in the port grid, the voyage does not learn that anything changed, so results that depend on it go stale. Editing a cell should count as a port change, just like adding or removing a port does.

The port control already has RaiseOnPortPropertyValueChanged, which fires ValueChanged. It is probably wired to structural edits like adding or deleting a port. A plain cell edit in the table view raises no ValueChanged, so the voyage control never hears about distance, speed or day changes. I'll add a handler, TvTableView_CellValueChanged, that simply calls RaiseOnPortPropertyValueChanged. I'm not building a separate notification path because that would bypass whatever the voyage control already does on ValueChanged. The XAML still needs a look: the handler only runs if the table view's CellValueChanged event is bound to it. The cargo and sheet grids get the same treatment, and their handlers forward to the voyage control or to RaiseSheetUpdated.

One edge case is that the event fires once per committed edit, not on every keystroke, and that is fine. A test should edit a port cell and check that ValueChanged is raised exactly once.